The knowledge-base loader tests never exercise a failed load or the default data folder. When the configured folder can't be loaded, the loader should end up Failed, report why, hold no KB, and say that the model manifest is unavailable. The default folder should be the local "kb" directory.

The existing tests in KbLoadTests cover loads that leave loader.Kb null, but nothing pins the failure path or the default location. I want one test that starts from AppHome.Fresh() and first checks that loader.DataDir resolves to the "kb" directory under AppConfig.LocalDir before anything is configured. Then I point config.DataDir at a plain file made through KbFolder.Make rather than at a directory. A file in that position should reliably make loading fail, whereas an empty or missing folder might count as simply idle.

After awaiting ReloadAsync, the test should assert that Status is KbStatus.Failed, that Error is set (I won't pin its text, since it likely depends on the platform's IO message), and that Kb is null. It should also assert that loader.Model.Status reads exactly "Manifest modello non disponibile.", so the model side reports something clear rather than staying stale. This probably needs a check that the loader really sets that string on failure. The companion ingestion test covers the refusal paths for import separately.